The western journey lobby's match button has no test. Pressing match should open the match screen with a countdown of seconds, and pressing cancel on that screen should ask the server to stop matching, with the screen closing once the answer comes back. We need an end-to-end test that walks from the main screen through the challenge entrance into the lobby and checks this flow, so a regression in matching or cancelling shows up.

The test class drives a headless game through `Session`. Its `Run` takes commands such as "click <path>" and "frames N". It uses `Session.Shows<T>()` to check which controller is visible and `Session.Until` to wait for a condition. To reach the lobby I click the challenge button under `Session.Main`'s bottomright scroll view. Then I click entry 1006's rukou01 in `RUP_uguichallengeentrance` and wait 30 frames. Then I click the first easy stage in `RUP_uguiwesternJourneyadventrues`. That stage click is sent twice with a few frames between. Probably the first click selects the stage and the second enters it. After that I assert `UGUI_WestJourneyLobbyCtrl` is showing before pressing `pipei`.

Once the match screen is up, I take `UGUI_matchCtrl.instance.viewer` as a `UGUIBase`. I wait until its texts, read with the existing `Texts` helper, contain "2". That shows the countdown has really ticked past the start, instead of only checking that the screen appeared. Then I click the cancel under `cont_countDown`. The close comes from the server's reply, not from the click itself, so I wait on `!match.IsShow` with `Until` rather than asserting right away. I clear `s.errors` at the start and assert it is empty at the end. That pins down that nothing logged an error along the way.